In the text layout code, the font layer's GlyphLayout type is aliased under the misleading name GlyphMetrics. The alias should carry the real type's name, so readers and searches find one name. Run, glyph and cursor behaviour must not change.

Several files in Dalronia.Text alias Dalronia.Fonts.GlyphLayout as GlyphMetrics. In this file that alias types TextRun.Glyph and the Format and FontInfo properties that return it. Elsewhere it types the mirrored-glyph local in the bidi code and the Style property on the enumerator wrapper. The name suggests a set of measurements, but the value is a glyph cell carrying its font and glyph index. Code uses it that way: glyph.font.Encoding and font.GetGlyphCell. Searching for GlyphLayout misses every aliased use.

I could delete the alias and rely on the `using Dalronia.Fonts` that some of these files already have. Renaming the alias to GlyphLayout is smaller, though, and works even in a file that lacks that namespace import, which may be true here. The type is unchanged, so this is purely a naming change. Each file with the alias can change on its own, since a using alias is local to its file, and any leftover GlyphMetrics reference in a renamed file will fail to compile. A clean build is the real check. Existing layout and bidi-mirroring tests should pass unchanged.